Several fields and parameters in the Control services have doubled-up names. RewardService stores its signal bus as `_signalSignalBus`, and the item-upgrade handler uses `oldItemDataData`. These make the code harder to read and search. They should be renamed to plain, conventional names with no change in behaviour.

RewardService takes a SignalBus through its injected constructor and keeps it in a private readonly field named `_signalSignalBus`. That field is used to fire the RewardPopup signal before `OnInventoryModified` is raised. The name repeats itself for no reason, and the other service already calls its bus `_signalBus`. Renaming the field to `_signalBus` lines the two up. Since the field is private, the only places that need updating are the assignment in the constructor and the Fire call in this file. The same cleanup applies in the crafting code, where `oldItemDataData` becomes `oldItemData` in both OnUpgradeItem and UpdateSquadsWithNewData.

This is a pure rename, so the order of operations stays exactly as it is: signal first, then the inventory event, and in the upgrade path the squad update still comes before listeners are told. Injection is by constructor parameter, so the field name has no effect on it. `NewItemDataData` on the crafting details also looks doubled, but it is probably a member of a response type defined elsewhere. I'll leave it alone here. Existing reward and upgrade tests should keep passing unchanged, and compiling is the main check.